When an Ampp arrives without an Orphan element, the consult types in v3, v4 and v5 read it back as false. That cannot be told apart from an explicit false, and false always gets written on output. Absent Orphan should read as null in every version, the way SingleUse already does.

Right now ConsultAmppType holds orphan as a primitive bool in v3, v4 and v5. Its comments say an absent element reads back as false, and JAXB always has a value to write. SingleUse in the same classes is already a boxed java.lang.Boolean, and the comments describe it as "unlike Orphan." So the inconsistency is on purpose and known. A caller has no way to learn whether the source actually said Orphan was false. I'll make orphan a boxed Boolean in all three versions and change isOrphan and setOrphan to match. The comments that contrast it with SingleUse need to say "like" instead. Code that unboxes isOrphan() straight into a bool will probably need a null check, so those callers still need a look.

The test should pin the absent case in each version. Reading a bare Ampp element through each version's ConsultAmppType must give null from isOrphan(). Because isOrphan() returns a boxed value, I cast it to object before passing it to Assert.Null.